There is no way to use a Bella refMaterial from Rhino. Users want a reference material that points at an existing material node in the document's Bella scene, picked from a menu in the material's section, or at a node in a separate .bsa scene file given by path. The material's name should follow the node's display name, as "ref [Name]", and stay in sync when that node is renamed. A referenced file has to be embedded with the document, and the export has to produce a refMaterial node carrying both the node link and the path.

The content tests already cover the other Bella materials and the environment. Each one is created by type name, its section is fetched, controls are driven through their callbacks, and the exported scene is inspected. A ref material needs the same pieces plus a few new ones. It has a "node" field holding the scene node's name. A browse button next to the "Node" label opens a menu listing the scene's nodes by display name. It also has a "Path" text box and a NodePanel that, once the content selection is committed, shows the referenced node's attributes, for example "Metallic". I still need to check how the existing NodePanel gets its node, because here it has to resolve the node through the field rather than own it.

Renaming is the tricky part. The node lives in the Bella scene, not in Rhino, so the material learns about a display-name change only through the scene observer. That observer fires on another thread, so the rename has to be marshalled before RenderMaterial.Name is set, and the test has to poll for a while instead of asserting straight away. The name must come from the display name, not the node name: "Brass", not "brass".

For the file case, a path entered in the text box should put the file into FilesToEmbed so that Rhino packs it with the document. On export, the refMaterial node should get the node link and that path. The test writes a small library .bsa to a temp dir to get a real file. The things worth pinning down are the field value after a menu pick, the name format before and after a rename, the NodePanel actually showing node attributes, FilesToEmbed holding exactly the one path, and the exported node's linked displayName and asPath.